Calling ChangeResAttrib or ChangeResAttribExt on an NpcPart more than once with the same attribute compounds the size. With a factor of 1.2 the part ends up at 1.44 after two calls, where 1.2 is expected. Re-applying an attribute should always produce the same size, scaled from the part's original size, so that repeated refreshes do not make models grow.

Right now both resize paths read the live transform.localScale of m_GameObject (or m_GameObjectExt) and multiply it by CurResAttrib.m_SizeScale. Each call therefore stacks on the previous result. The comment even documents the 1.2 then 1.44 behaviour. NpcPart already keeps m_veOrgSize and m_veOrgSizeExt, which hold the size recorded at Init. Using those as the base makes the result idempotent. I prefer this to undoing the previous factor before applying the new one, because dividing by the old factor depends on knowing which attribute was applied last. It would also drift with floating point. The bClear branch stays as it is. I still need to check that m_veOrgSizeExt gets set when SetGameObjExt attaches an ext object after Init. If it doesn't, the ext base could be zero or stale.

The comment needs rewriting to say that a second call gives 1.2 again. A test should attach an ext GameObject, call ChangeResAttrib(4) and ChangeResAttribExt(4) twice each, and assert that the body and ext scales both come out at the single-application value, (2,2,2), not the squared one.